On Mono, when a bound grid has no rows and its first row is added, the grid ends up with no current cell. Under .NET, the first visible cell of that row becomes current. The screens read the current cell, so on Mono they misbehave after the first row arrives. Mono should behave the way .NET does.

The grid subclass has no handling of its data source's list changes. Mono moves a bound grid's current cell to the binding position before it adds the row there. So when the grid is empty, the move finds nothing and CurrentCell stays null after the first row arrives. Screen code that reads CurrentCell then sees nothing. I could patch each screen after it adds a row, but the gap is in the grid itself, so I'll fix it once there. I'll override OnDataSourceChanged to keep the current IBindingList, detach the old ListChanged handler and attach a new one. On ItemAdded, if CurrentCell is null, I'll set it to the first visible column of the new row.

There are edge cases to guard. NewIndex may not be a grid row yet, so it must be below RowCount. There may be no visible column, in which case I do nothing. A data source that isn't an IBindingList gets no handling. The record-add code still needs a look, because when a row is inserted above the current one, the grid keeps its old row current. That code should track the added DataRow and make it current. A test should start an empty bound grid, add a row, and check that CurrentCell is on that row's first visible column.